The PowerPoint repair reports success even when a step fails after the file is unpacked, because errors are only logged. A file that has disappeared from the batch should be skipped quietly so the batch carries on. Also, one stray XML file in a media-type folder stops the scan of that folder, so later files never get content-type entries.

Today the outer catch blocks in the repair methods log the message and stack trace, then return boolReturnValue unchanged. If that flag was set to true before the failure, the caller sees a repaired file. I set boolReturnValue to false in both catch blocks so any caught exception means "not repaired". In the batch loop around RunOOXMLAdvancedRepairSequence, a FileDoesNotExistException has no catch clause of its own. I add one ahead of the filtered catch so it is matched first, and it simply continues with the next file without writing a report. I probably need to check that it is not also caught further out.

In the content-type scan, the branch that skips image or embedded-object .rels files uses break. That ends the loop over the folder's files, so the files after it are never listed. Changing it to continue skips only that one file. The Excel and Word scanners have the same fix. Tests should cover a folder where an XML file comes before the media files, a step that throws after unpacking, and a batch containing a missing file.